Context menus built from a configured menu ID go stale and lose their context. Each item's enabled and checked state is read once when the menu is built. If a command's state changes afterwards, the menu still shows the old state every time it opens.

A command clicked in the menu runs after the menu has closed. By then it cannot find what the menu was opened on, and the menu does not remember which command ran last.

Wanted: every time the menu opens, its items show their commands' current state. A clicked command can read the element the menu was opened on. The command last run from the menu is recorded, so the menu reopens with it under the cursor.

Today `CreateContextMenu` makes a plain `ContextMenu` tagged with the menu ID. `CreateMenuItems` walks the menu record and makes a plain `MenuItem` for each command, or a submenu for an inner menu. It copies `wrapper.Enabled` and `wrapper.Checked` into the item once, at build time. The click handler only calls `wrapper.PlugIn?.Execute(null)`. Nothing refreshes the state when the menu opens. Nothing tells the application which element the menu belongs to. A command that runs after the menu has closed can therefore not know what it acts on. No menu records its last command either.

The application-level context-menu handling is growing `BindContextMenuCmds` and `DisconnectContextMenuCmds`. On opening, they take the enabled and checked state of every `ProMenuItem` whose `DamlID` finds a `CommandWrapper`. On closing, they clear it again. Opening also sets the context item from the menu's `DataContext`. So rather than hook `Opened` here and duplicate that logic, I build a `ProContextMenu` that carries the menu ID and `ProMenuItem`s that carry their command ID. That way these menus go through the same path as the application's other context menus. I still need to check that `ProContextMenu` actually calls those two methods on open and close.

I keep the build-time `IsEnabled` and `IsChecked` values so the items are right even before binding. The close-time `ClearValue` drops them, and the next opening sets them again.

The click needs its own handling, because the command runs after the menu has closed. By then another menu may have replaced the context item. So the handler sets the context item and its view model from `menu.DataContext` again, just before executing. It then calls `Model.SetLastCommand(menu.DamlID, refID)`.

`CreateMenuItems` therefore needs the root menu passed down, including into the recursion for submenus. A command picked from a submenu is then recorded against the root menu's ID, which is the ID the menu is opened by. `SetLastCommand` ignores empty IDs. `ProCurrent` may be null, hence the null-conditional calls. A null `DataContext` simply sets the context item to null. I also update the doc comment to say that the state is taken again on each opening.

Tests should pin down three things. First, after a command's `Enabled` or `Checked` changes, opening the menu shows the new values. Second, clicking an item makes `ContextMenuDataContext` equal the menu's `DataContext` while the command runs. Third, `GetLastCommand` for the menu ID returns the clicked command's ID, including for an item inside a submenu. A missing or non-menu ID should still return null from `CreateContextMenu`.